In the dragon preview, the skin grid and the cover grid, the coin price stays on screen after the item is bought. Once the dragon, skin or cover belongs to the player, the leftover price suggests it still has to be paid for. The price should show only while the item can still be bought, and it should disappear together with the buy control once the purchase goes through. Tests should check that exactly one price is visible for an unbought skin or cover, and none once it is owned.

Right now the builder creates each price widget directly under the element root: under the preview for the dragon, under the skin element, and under the cover element. The buy controls are switched by state. The preview uses the Buy entry in its ButtonFromState list, the skin uses its Lock dissolve, and the cover uses BuyWidget. So when an item is owned, those controls are hidden but the price is not, because it sits beside them rather than inside them. That is the whole cause.

The simplest fix is to parent each price under the object that already toggles with "can buy". For the dragon, I reuse the Buy button through preview.GetActionButton(UIDragonPreviewWidget.ButtonState.Buy). For the cover, I use cover.BuyWidget.transform, since BuyWidget is a GameObject. For the skin, I use skin.LockSprite, which per the existing comment shows while the skin is not bought. This means the lock has to be built before the price, so I move the Price call after it and update the comment. I could add code to hide each price whenever the state changes, but that would copy logic the widgets already handle and risk the two drifting apart. Moving the price into the hierarchy lets activation take care of it.

In the tests, the dragon case should check that DragonPrice is active in the hierarchy before buying and inactive after Buy and Apply. For skins and covers, I can count the price widgets found by GetComponentsInChildren on the panel. By default that call skips inactive objects, so it counts only visible prices. The skin panel should start with a single price and have none after buying. For covers, the current bought cover should show none, and moving Next to an unbought one should show one.